Generating the cash-flow PDF fails when the selected period has no movements. An empty list makes the report crash with a null reference instead of producing a document. A period with no activity is a normal case, so users should get a one-page report whose summary shows zeroed values. The generator also keeps its working state in static fields, so two reports built at the same time, such as from parallel web requests, can corrupt each other's output. Both cases should reliably produce a correct PDF.

Today `GerarPdf` assumes `fluxoCaixa` has at least one element. It reads `fluxoCaixa.LastOrDefault().ValorFinal` for `saldo`, and it reads `FirstOrDefault().DataMovimentacao` and `LastOrDefault().DataMovimentacao` for the period text. It also prints `primeiro.ValorInicial` as the opening balance. `primeiro` is probably the first element as well, but I still need to check where it is assigned. With an empty list every `*OrDefault()` returns null, so the first dereference throws. The `Sum` calls over `QuantidadeDespesas` and the other totals already give 0 on an empty list and need no change. I'll use null-conditional access with a `?? 0` fallback for the two money values, so `saldo` and the opening balance become zero. For the dates a null simply interpolates as empty text, so the period line ends up as just the separator between two blanks. That is acceptable for a period with no data.

The second problem is structural. `_ct`, `_posYInicioAtual`, `_titulo`, `_numberPages`, and probably `_doc` and `_cb`, are static and are mutated during generation. Concurrent calls would write into each other's document and counters. The clean fix would turn these into per-call state, but that is a large rewrite of a static helper. Instead I'll add a private static readonly lock object and wrap the whole body of `GerarPdf` in `lock`. Generation becomes serialized. That costs throughput, but it is correct and keeps the public signature. The early return for values above 15 stays inside the lock, and that is harmless.

A test should pin down the empty case through the service. Calling `GerarRelatorioFluxoCaixaPdf` with an empty list and "Vencimento" should return a PDF that contains "SALDO INICIAL" and "1 de 1". That shows the summary renders and pagination still works. Concurrency is harder to test deterministically, so I'll leave it to review.